The encryption message tests pin down more than they should. One test checks the plaintext path, including that the message type is written as a string ahead of the payload. The other wrong-key test uses an all-zero key and a second key that differs only in its first byte. A connection test also asserts a fixed server build number, 5400. Those details are incidental, so the tests break for the wrong reasons. The tests should cover only what matters: a keyed message decrypts back to its original bytes, the ciphertext does not contain the payload, and a key one bit away from the right one is rejected.

Right now `pEncrypt` takes a `plain` flag and is called both ways. `Message_RoundTrip_PlainAndWithKey` first sends a message with no key and `plain` set to true. It reads the type string back with a `BinaryReader` to confirm it comes before the data, and decrypts it. Then it does a keyed round trip. `Message_WrongKey_Fails` encrypts under an all-zero key and tries to decrypt with a key that has only `other[0] = 1`. The plaintext check ties the test to the exact wire layout of the unencrypted form, which is not the property I want to guard. That is also why `System.IO` is imported, and it can go once the check does.

I'm narrowing `pEncrypt` to the keyed case only. It always passes false for `plain`, since every remaining call uses a key. I'm folding the wrong-key check into the round-trip test, so both use the same random key seeded from `Random(1)`. The wrong key becomes a clone of the real key with the lowest bit of its first byte flipped. That is a true near miss on a realistic key, not a special all-zero pattern. I'm not keeping a separate test, because the setup would be the same.

There is one trap. `bDecryptResult` decrypts into the stream it is given: after a successful decrypt, `enc.ToArray()` equals the original bytes. So I can't reuse `enc` for the wrong-key attempt, or I'd be checking the wrong thing. The wrong-key decrypt needs a fresh `pEncrypt(key)`. The test should assert the success path and the payload-not-in-ciphertext check, then assert false for the flipped key. Separately, I'm dropping the `iServerBuild` equals 5400 assertion from the connection test, since a fixed build number has nothing to do with connecting.